The settings service hides failures: when a source cannot save, the caller never learns of it. When no source accepts a value, SetSetting quietly does nothing. Callers need both to fail visibly, so lost changes and misspelled or wrong-scope settings are noticed.

Right now Save loops over _settingsSources, calls Save on each and swallows every exception. SetSetting tries each source in turn, stops at the first that doesn't throw, and returns normally even if every source threw. Both hide real problems. I want Save to keep going past a failing source, so one bad store doesn't block the rest. It should remember the first exception and rethrow it once the loop ends. An aggregate exception would also work, but rethrowing the first keeps its original type, so callers can catch the IOException they expect. For SetSetting, the loop returns on the first success, and falling out of the loop means a SettingNotFoundException for the scope and name. That matches what GetSetting already reports.

Tests should cover this. SetSetting on an unknown name with a User scope should throw SettingNotFoundException. A source whose Save throws IOException should make service Save throw IOException. The scope check in the property-backed source also gets tightened, so SetSetting with the wrong scope can surface as not found.